When the beams step hits a column that has no "Col" extended data, or finds the AEC_BeamCL layer missing, the run just stops. Beams drawn so far stay in the drawing, and the caller gets no error, so the step looks like it worked. The failure should reach the caller so the user learns the beams step did not finish.

Today the beams routine, IdentifyColumnIntersectionPts_AndDrawGap3Dpolies_Beams, wraps its work in a try with an empty catch. The comments already say that a missing AEC_BeamCL layer or a column without its "Col" data (GetXData on item 1) ends the run through the outer catch. That catch then drops the exception, so the method returns as if it had finished. Lines already drawn, such as the BeamLine added before the name lookup, are left in model space, and the caller cannot tell anything went wrong. I will have the catch rethrow with a bare throw, which keeps the original stack. I could remove the try entirely, but keeping the catch leaves a clear place for cleanup later. Any code after the try still needs a look, since it will no longer run on failure. I will update both comments to say the error now goes to the caller.

A test should build a reference line crossing two closed polylines that have no Col XData, add the AEC_BeamCL layer, and assert that the call throws. It should also assert that exactly one AEC_BeamCL entity exists. That pins down that the span's beam line is drawn first and that the name read is what fails. Callers that count on the silent return probably need a check too.